Two tests build a FILECOUNT=2 command by hand. Each one writes the first file's records, sizes the second file's records into a FILE record, and appends the trailer. The framing is duplicated and easy to get wrong. I want one shared way in the test helpers to write a two-file command so the tests read simply.

Today, FileCountGivesSubCommandsThroughTheIndexer and ShowsEachFileOfAMultiFileCommandAsTheProgramReadsIt each build the same byte layout with DdcFile.Records and DdcFile.Write. First they build the second file's records ending in "end". Then they write the first record, "FILECOUNT=2" and "FILE=" plus that byte length. After that they concatenate the sub-file bytes and a final "end". The first test needs System.Linq only for Concat and ToArray. The layout matters because the FILE length has to match the sub-file's byte count exactly. So it belongs in one place.

I'll add a static helper next to UniqueUnc in DdcFile. It takes the first record and a params array of the second file's records, and it appends "end" to that array itself. A params array covers the second test's extra USERNAME record without overloads. The helper returns the path from Write. Then both tests call it, and the first test drops its System.Linq using. The second test still uses Cast and ToArray, so it keeps Linq. The tests' assertions stay unchanged, which makes them pin down that the helper produces the same layout as before.